The example tray host loads the plug-ins, hosts their services and prints its tray menu, but it only waits for its input to end. Nothing can exercise the menu from a script or a test. It also ignores view plug-ins completely. I want a line of input that names a menu entry to run that entry as a click would, and an unknown name to be reported. I also want view plug-ins that cannot be created under Mono, which has no WPF, to be reported while the host keeps running. The host test should cover all of this alongside the existing service checks.

Today the host test starts the tray host as the README describes. It reads standard output until the "ready" line and throws away everything before it. It then checks that SmartConnectService answers on the host's endpoint, keeps the runtime mode and refuses GetConfigurations with a fault. The host's input loop reads lines until "quit" or the end of input and does nothing with them, so the menu can't be reached from outside.

The host is gaining two things. The first is view-plug-in creation with a framework facade, which fails under Mono with a TypeLoadException or FileNotFoundException. It is caught and printed as "view <id> cannot be created here, WPF is missing: …" rather than aborting, because the services and the menu must still work. The second is an input loop that finds a menu entry by exact text anywhere in the tree. It runs PerformClick on the host's dispatcher and prints that entry's submenu as "menu <entry> > <child>" lines. An unmatched line prints "no menu entry <line>". Clicking "Manage SmartConnect apps" probably ends in the host's Show, which prints "show SmartConnect" and, because the view was never created here, a "not loaded" line.

In the test I keep the startup lines in a list instead of discarding them. Then I can assert that both the SmartConnect and Scanner views report they cannot be created, and that "menu Manage SmartConnect apps" was printed. The failure message carries the exception text, which varies, so I match with StartsWith and not equality.

After the existing service checks, I write "Manage SmartConnect apps" and then "Manage apps" to standard input and read exactly three lines. They should be "show SmartConnect", "view SmartConnect is not loaded" and "no menu entry Manage apps". Reading a fixed count depends on the manage entry having no submenu, since otherwise child lines would come between. "Manage apps" pins down that an unknown name is reported as "no menu entry". The output comes back in order because the loop handles one line at a time and Dispatcher.Invoke waits for the click. The test's summary and the class summary gain J11, and the test name gains that the menu now runs from the input.